In the unit-change form page, the load, create and update routines each copy GlobalConfig.ConnString into a throwaway local variable and then use that variable once to build the SQL connection. This is needless noise repeated three times. I want each connection built straight from the configured connection string, so the three methods read more simply. Behaviour must stay exactly as it is now.

LoadChangeUnit, CreateChangeUnit and UpdateChangeUnit all start the same way. They assign GlobalConfig.ConnString to a local connString, and the only use of that local is the next line, which constructs a System.Data.SqlClient.SqlConnection. Nothing else in those methods touches connString, so the variable carries no meaning. I'll pass GlobalConfig.ConnString straight into the SqlConnection constructor and drop the local in all three places. The string is read once either way, at the same point, so the argument value and the order of evaluation stay the same.

The code also hints at a bigger cleanup: pull the connection creation into a shared helper, or wrap the connections in using blocks. I'm not doing either. A helper adds a new member for a one-line expression. Using blocks would change the connection lifetime around calls like UnitChangeSelectById and the existing try blocks, which is a behavioural change that needs its own look. This stays a pure tidy-up that keeps the connection type, the declaration position, the try structure and the calls that follow. Nothing else in the file depends on the removed locals, so no other edits are needed. Because behaviour is unchanged, the check is that the page compiles and that loading, creating and updating a unit change still work through the form.